In the path-following script's Update method, the local variable that makes the last segment wrap back to the first point is called `num`. That name says nothing about its purpose, so the index arithmetic around it is hard to follow. Rename it to something descriptive, keep the comment in step, and leave the behaviour exactly as it is.

Today Update declares `int num = 0` and sets it to `currentSet + 1` when `currentSet == points.Length - 1`. The next-point index `1+currentSet-num` then resolves to the following point on every segment except the last. On the last segment it collapses to 0, which is the wrap back to the start. The comment above the variable explains this, but the name `num` hides the intent wherever the index is used: in the MoveTowards call toward the next point and in the equality check that advances `currentSet`.

I'm renaming it to `wrapOffset`, because it is an offset applied only to wrap the index. I'm updating the comment to match. A larger refactor, such as computing the next index with a modulo, would arguably be cleaner, but it changes the expression's form, so a plain rename is the lower-risk choice. Both uses and the declaration must change together, and the variable is local, so nothing outside Update depends on it. Behaviour is unchanged, so any check only needs to confirm that the target still advances and wraps from the last point to points[0].